The Opal forms don't agree on what "not connected" is called. This form starts a device in, and falls back to, a failed state named Result_Failed. Sibling forms use errReject, AssociationNone or INITIAL for the same idea. The meter type that gets the calendar read after connecting also goes by different names in different forms. All Opal forms should use one name for a failed or not-yet-connected result and one name for that meter type. The behaviour must not change: the first cycle still connects, and that meter's calendar is still read after connecting.

Today this form uses ConnectResult.Result_Failed in three situations: for deviceClass.connected when it builds the device from the info record, for deviceClass.connected after a clean DisConnected, and as the default in ConnectMeter and Connect. ConnectMeter also returns Result_Failed when bStop is set. The comments say the starting value only has to be "not connected", so the first cycle always goes through ConnectMeter. After a successful connect, Connect checks Global.metertype against four types. For Mt_XiangHe it calls device.ReadMeterCalendar(dlmsOper).

The problem is naming drift, not logic. Each sibling form picked its own ConnectResult member for "not connected": errReject in one, AssociationNone in another, INITIAL in a third. The calendar-reading meter type is Mt_XiangHe here and Mt_IR46 elsewhere. The project is moving to ConnectFailed for a failed attempt and Unknown for a never-connected initial state, and to Mt_DiB for that meter type. This file has to follow so it matches its siblings and still builds against the enum names used everywhere else.

In this form I'm choosing ConnectFailed over Unknown for the initial and post-disconnect value. The existing comment and XML doc describe the value as a failed result, and the form that used errReject also moves to ConnectFailed. The forms that used AssociationNone or INITIAL move to Unknown instead. I'm keeping this a straight substitution and not changing how the state is tracked. The only thing the logic relies on is that the value isn't ConnectOk, and both candidates satisfy that. The doc comment on ConnectMeter needs the new name too, so it doesn't describe a value that no longer exists. In Connect, both the outer four-way check and the inner calendar branch switch to Mt_DiB together, so the calendar read stays tied to the same meter type. Whether Mt_DiB covers exactly the meters Mt_XiangHe used to cover is something to confirm where the enum is defined. I'm treating it as a rename.

Edge cases: the stop path returns early from inside the single-pass loop and has to return the same failed value as the default. Any code that compares connected against a specific non-OK member, rather than against ConnectOk, would quietly change meaning, so I'll search for remaining uses of the old names. The same applies to places that persist or display the enum, which might depend on its name or numeric value. That still needs a look. The user-level rename in another form is part of the same cleanup, but it doesn't touch this file.

A test should confirm four things. A freshly built device is not ConnectOk, so the first cycle calls ConnectMeter. ConnectMeter returns ConnectFailed when bStop is set. A successful DisConnected sets the state back to ConnectFailed. After a successful connect with Global.metertype set to Mt_DiB, ReadMeterCalendar is called, while TuNa, DoryHK and IvoryHK skip it.